The tip-unload routine in the DriverLib.Engine machine code no longer matches the types it uses. The unload parameters now carry the per-tip depths as zAxisVal, in line with the other tip commands. The axis set's member names for the tip Z axes and the gripper Z axis have changed, and the gripper's type is no longer a plain integer. The routine should build against these types again and keep its current behaviour: the same checks, the same moves and the same error codes, so that hosts sending unload requests see no difference.

Today the routine reads the per-tip depths from param.Z. It rejects the request with Lang.SafeZError when SafeZ is greater than the first depth, because larger Z means lower here. It builds a base point from X, Y and Z[0] and computes a target per tip. X becomes the mean of those targets, Y comes from the first tip, and Z is overwritten with the per-tip values. It then range-checks only the first tip's Z axis, against both Z.Max() and SafeZ. It raises every tip that sits below SafeZ and checks whether the gripper is parked unsafely, which for type 3 means narrower than SafeWidth and for every other type wider. If an object is detected in the hand and the gripper Z is off zero by more than 0.1, it lifts the gripper Z to 0. Finally it descends the chosen tips to their depths and optionally shakes by ShakeZ.

The need comes from the shared types, not from this logic. The depth array on the parameter object is now named zAxisVal, matching the naming the load and unload parameter classes use elsewhere. The axis set names its tip Z axes and its gripper Z axis by names that say they hold names. The gripper's Type is probably now an enum. Every place here that touches those members stops compiling, so each reference has to follow the new names.

I could keep this file untouched by adding a forwarding Z property on the parameter type. I prefer not to. The routine logs the whole parameter with JsonConvert.SerializeObject, and an alias would show up in that log as a second copy of the depths, unless I also mark it ignored. Two names for one array also invite a later caller to write one and read the other. A straight rename keeps the parameter with one name, which is what hosts serialise against. For the gripper type I compare (int)gripper.Type to 3 rather than picking an enum member. I am not certain which named member corresponds to 3, and the cast keeps the exact numeric test the code has now.

The edge cases stay as they are. An empty depth array still fails at index 0, as before. The lowered-tip lookup still maps each axis back to its tip by Array.IndexOf over the Z axis names. That only works if each axis's Name equals the stored name, and the rename does not change that. The overwrite of the depths with per-tip targets must go to the same renamed member. Otherwise the later range check, descent and shake would use the raw request values instead of the per-tip targets.

Other users of these members need the same treatment: the other engine routines that read param.Z, ZAxes, GripperZAxis or compare gripper.Type with an integer. A project-wide search should find them, and the compiler will flag any I miss.

A test should pin down that an unload with two channels and different depths still succeeds and takes tips off only the selected channels. It should check that a SafeZ below the first depth still returns the SafeZError alarm. It should also check that the gripper-safety branch still treats type 3 by the narrower-than-SafeWidth rule. The logged JSON should carry zAxisVal and no leftover Z field.